When a tracked character is lost and found again quickly, for example within one frame, its animation loop starts a second time while the first is still running. Two loops then fight over the same Animation and the clip order breaks. Re-activation should leave exactly one loop playing the normal sequence. Separately, the Hulkbuster's Standing_R_Idle should play to the end before the loop moves on.

Right now each activation with `_toACTIVATE == _on` calls StartCoroutine on playAnimationForThisCharacter, and nothing stops an earlier call. A quick lost-then-found leaves two coroutines calling Play on one Animation, each stepping through its own clips. The fix is to store the Coroutine handle in a field and stop the old loop before starting a new one. I prefer that to StopAllCoroutines, which would also kill any other coroutine this MonoBehaviour runs. One thing still needs a look: whether deactivateThisAnimation should stop the stored loop or clear the handle. As written, a stale handle is only passed to StopCoroutine on the next activation. Since there is a single field, I also need to confirm that one component never runs loops for two characters at once.

In the Hulkbuster branch, playThisHulkBusterAnimation("Standing_R_Idle") is followed straight away by the isANIMATIONBEINGPLAYED check and the reversed Standing_Up. So the idle is probably cut off almost at once. Waiting while HulkbusterAnimation.isPlaying, as the step before it already does, lets the idle finish. The test should track Ultron off and on in the same frame, step the engine, and record each change of clip. It should then assert one clean order: Idle_R, Switch, Idle_L, Action, Idle_L.